When a run's coin save pushes the gold total far enough to unlock the BuildWealth achievement, the saved gold ends up wrong instead of being old gold plus the run's coins plus the bonus once. This happens at game over and when pausing. Saved gold should always be exact.

Three UIController paths save coins with the since-last-save rule: the game-over handler, the Over branch, and the pause save. Each calls GameData.saveGoldAmounts(goldAmounts + (countCoins - countCoins_PreSave)) and only then moves countCoins_PreSave forward. A save that crosses the BuildWealth threshold probably unlocks the achievement right away. That unlock pays its bonus and likely starts another coin save before the first call returns. The nested save still sees the old countCoins_PreSave, so it adds the same run coins again, or the outer write overwrites the bonus. The fix is to compute the delta into a local, advance countCoins_PreSave, and only then call saveGoldAmounts. Any nested save then finds a delta of zero. I prefer this to guarding the achievement handler, because it keeps the since-last-save rule correct no matter what listens to gold changes.

The test should unlock the prerequisite achievements and start with 4900 saved gold. It then earns 200 coins and saves through both game over and a pause/play/pause cycle. It must assert exactly 5600, which covers the repeated pause save too. I am also adding a check that a crash after recovery does not leave the blood overlay showing.